In the jobs screen, a worker's safety-point lookup throws a not-implemented exception, so it is unusable. Dropping a worker after dragging it also does not reliably put it back into a field roster. It should land in its home area when sent back. A worker should always get a usable free point inside its territory.

Right now CharacterJobs.GetSafetyPoint just throws NotImplementedException. The other screens in this flow (FieldJobsPlus, FieldMainChange) are being filled in at the same time, so the jobs worker needs real behaviour. I'll outline the territory with OutlineTerritory. The default result is the bottom centre of that corner box. Then I call the existing overload that takes the corner, the retry count and a ref result, and let it refine the point. If it finds no free spot, the bottom centre is still a sane fallback. Once the throw is gone, the System using can go too.

For drops, I'll add Dropped(drop). It always has the field take the worker in via field.Add(drop, this). If the worker's territory is not the drop target, it was sent back. In that case I resolve its area with SetArea and add it there as well, so that area's roster keeps it.

SetArea finds the field territory whose id matches the current territory's id. The assumption is that AreaAdd_n shares its id with Area_n, which comes earlier in field.territories, so Find returns the area itself. I should check that this ordering really holds.

Tests should pin down two things. First, a failed search returns the bottom centre. Second, a worker returned from an add slot is re-rostered in the matching Area_n.